The Google Spaces exporter has three problems. Thread replies are exported as ordinary top-level messages, so after import they are no longer nested under their parent. The export-side admin service is not told that it is serving an export. Reaction lookups go through the wrong service call. Replies should keep their thread relationship, and the export path should set up its admin service and fetch reactions correctly.

Right now `ProcessMessage` always passes `false` as the thread-reply argument to `BuildInternalSpaceMessage`. That means any reply is built as a top-level message, even when the caller knows it belongs to a thread. The thread walker calls `ProcessMessage` for the parent first and then for each reply in `repliesByThread`. It needs a way to mark the replies, so the importer can post them under their parent. I'll add an optional `isThreadReply` parameter that defaults to false. Existing callers keep their behaviour, the reply loop passes true, and the value goes straight through to the builder. I prefer this to a separate reply method because the reaction lookup, the lock and the null handling stay in one place.

Two smaller fixes belong with this. In the export branch of the constructor, the call to `GoogleAdminServiceFactory.GetAdminService` leaves out `isExport`, while the import branch already passes it. I'll pass it on the export side too. The other is the reaction lookup, which I'm switching from `service.GetReactions` to `service.GetMessageReactions` on the wrapper. The wrapper's method name should be checked so the two sides agree. A test should confirm that replies are built with the thread-reply flag set, that top-level messages are not, and that a null reactions result still gives an empty list so the message is still built.